Paint selection and other garage features stop working because the scene object carrying the `rendercamera` component is now named "renderplace". Name lookups for "rendercamera" return null, so clicking a paint button throws instead of repainting the bike. Every lookup of that object, and its doc comment, needs to follow the new name so painting works again.

Right now `select()` calls `GameObject.Find("rendercamera")` and reads `GetComponent<rendercamera>().mopo`. It does this inside the loop over tagged objects and again for the chassis objects. The object in the scene that holds the `rendercamera` component is now called "renderplace". So `Find` returns null and the `GetComponent` call throws, which stops the material swap entirely. The same stale lookup appears in bikespawn's `changeparts2`, in renderpyoritys' `Start` and `Update`, and in savepaint's `loadmopo` and `paint1`/`paint2`/`paint3`. All of them have to change together, or those screens keep failing.

The smallest fix is to change the name string in place. I am not renaming the scene object back, because other scene wiring probably depends on its new name. The component type `rendercamera` stays the same, and so does the `mopo == 6` branch logic. I'll also update the summary comment, which lists the objects that must exist. A test should load the garage scene, click a paint button with mopo 6 and with another value, and confirm the renderers get the right material layout with no null reference.